When a player leaves a stage through the in-game popup's world map or restart button, their background music setting is not carried over, and the next scene can come up silent. Leaving this way should keep the player's music choice, so the world map plays its menu music as usual.

In the popup handler, the restart case and the world map case both call AllPause(), swap the button texture, and schedule GoInventory or GoWorldMap through OnClick after 0.8f. Both of those handlers write m_flagBGMSound back into GlobalData.g_flagBGMSound. On these two paths nothing refreshes m_flagBGMSound first. It probably still holds a stale or default value, which then overwrites the player's real setting, so the next scene decides music is off.

I could remove the write-back from GoInventory and GoWorldMap. But other callers probably depend on it, such as a pause path that saves the flag before muting, so I would need to check every caller first. A smaller and more local fix is to copy GlobalData.g_flagBGMSound into m_flagBGMSound in each of these two cases, right after AllPause(). The write-back then returns the current global value. This relies on AllPause() leaving the global flag alone, which I still need to confirm. I will add a play test: open the menu, press the popup world map button, wait, and assert that "play bgm_menu" appears in the log after the WorldMap scene loads.